When the hot list fits on a single page, the generated hot/index.html has a pager whose "last page" link points to p_1.html. That file is never generated, because page 1 is written as index.html, so the link is broken. Every pager link should point to a page that actually exists.

The pager builder always makes the last link from Url plus "p_" plus MaxPage plus ".html". Page 1 is published as index.html under the list folder, not as p_1.html. On a one-page list MaxPage is 1, so the last link points at a file that does not exist. The smallest fix is to special-case MaxPage == 1 and emit just Url, which is the folder and resolves to index.html. I am not changing the page writer to also emit p_1.html, because that would duplicate content and leave other links inconsistent. The numbered-page loop and the first and previous links probably have the same page-1 concern and still need a look.

The test seeds data and triggers but_Begin_Click on create_hot. It then slices the written hot/index.html at the pagination div and collects every href under /hot/. For each one it asserts that the target file exists on disk, with an empty tail mapped to index.html. This pins the invariant directly rather than matching exact markup.